When a study is opened in the image display, the display should learn which study the viewer shows on screen 0, as it does when the viewer's toolbar changes. Today screen-dependent features such as snapshots don't get that study on their own. Tests currently fake the report by reflection.

The open test checks only that the patient and study list are loaded. The snapshot test reaches the private displayView_ActiveStudyChanged by reflection to pretend the viewer reported its study, so the real path is never exercised. Two spots look likely to break it. First, StandardToolbars returns examToolbars as-is, so screen 0 may have no toolbar yet when it is read. I want the getter to ensure screen 0's toolbar exists first. Second, the toolbar reads modality and body part at fixed offsets 180 and 236 after a pointer at 176. Its own comment says that layout holds only in a 32-bit process.

I will derive those offsets from IntPtr.Size rather than hard-code a second set for 64-bit. That keeps 180 and 236 in 32-bit and keeps the 56-byte gap. The report arrives asynchronously, so the open test should pump until SelectedStudyOnScreen[0] is non-null. It should then assert its StudyUid matches the opened study's. The snapshot test should drop the reflection and take the study from that same property.